The generated controller files for the PublishInterestedList dialog of the buyer dossier work area, in the Tendering part, carry a lot of using directives that nothing in them uses. Some point at namespaces from other product areas, such as BI, Dataviews and BusinessLineMedia helpers. This is noise, and it ties the Tendering project to references it does not need. The files should import only what they actually use.

The header of this generated controller file still imports namespaces it does not need. These include Fenlalio.BI.MvcLib.BI.Expressions, the validation Expressions namespace, the three Dataviews and MetaModels namespaces, and the two media helper namespaces from CommonBusiness and BLTemplate. They probably survive from a template that imports broadly whether or not a given partial uses them. The sibling partials for the same controller have the same kind of leftovers, for example the duplicated BIExportManager and ClientWrappers.Generated imports. I am pruning all of them together rather than one file at a time, so the set stays consistent.

I am only removing using directives here, so no member of this file changes. Still, C# resolves names across every import, so I need to check each dropped namespace. No type in this file, or in any extension method it calls, may resolve only through one of them. Dropping an extension-method namespace could fail at build time or silently bind a call to another overload, so a clean build alone is not the whole check. One small thing: removing the Dataviews block leaves two blank lines in a row before the AlneDex usings. That is only cosmetic.